The generated RGBValue wrapper, and the other generated wrappers like it, are full of casts that do nothing. Pointers are cast to void* before being handed to Module1's delete, and arguments are cast to IImplementable before reading .Implementation. This clutter hides what the code actually does. The wrappers should read cleanly and behave exactly as they do today.

In the RGBValue wrapper, the disposal path calls Module1.@delete((void*)native, 12UL). The conversion from a typed pointer to void* is implicit in C#, so the cast adds nothing. The static unmanaged-pointer accessor and the Equals overload both write ((IImplementable)x).Implementation. I take that cast to be redundant, which means the declared type of @managed and other probably already exposes Implementation. That needs checking before the cast comes out, because if the parameter types don't expose Implementation, removing it won't compile. I'm only removing the inner cast. The outer casts stay because they carry meaning: the cast to IUnmanagedContainerRGBValue still throws on a wrong Implementation, and the "as INativeObject" still yields null. The 12UL size and its comment stay untouched.

The same pattern shows up in the other generated wrappers (ISunPositioner, IPhysicalCameraToneOperator, IHairModifier, BMM_Pyramid, BMM_SAT, CallbackScript, mxs_notify_ref_data), so I'll clean them consistently. In mxs_notify_ref_data the (ulong) cast on a literal is also dropped. Behavior should be identical. Existing tests of Equals across wrappers that share a native pointer, and of disposal of owned wrappers, should pass unchanged.